The game store view model has fallen out of step with the store's model library. It still refers to game status and sort option names that the models no longer provide, so it no longer builds. The deal-removed check and the sort dropdown need to use the model's current vocabulary. Users should see the same sort options in the same order. Opening a deal that has been taken down should still show the "deal removed" tip.

Right now the game click handler returns early with the GameStore_DealRemoved tip when game.SourceGame.Status equals GameStatuses.Closed. The sort builder adds GameSorts.Added, DateAdded and DiscountPercent alongside Popularity, Rating, Expires, Price and Title. The model enums have probably been renamed across the board. The neighbouring view models are moving from PriceLatest to Price, from MostRecent to AddTimeInverse and from Offline to Close. So these references are stale, and guessing new meanings is not the point. I map each one to its counterpart: a removed deal is now GameStatuses.Trash, "added" becomes AddTime, the reverse date ordering becomes AddTimeInverse, and the discount percentage becomes SavePercentage. I keep the order of the list and the currency-symbol replacement on the price item unchanged. I don't want to add an alias layer or compatibility constants, because the other view models use the model names directly and this file should match them.

One point still needs a look. GenreEnumItem is keyed by the enum's ToString(), so any localized display strings keyed on the old names probably have to follow, or the dropdown shows raw keys. I also need to confirm that AddTime and AddTimeInverse really mean the same sort directions as Added and DateAdded did. A test should check that the sort list yields the expected keys in order, that the price label carries the current currency symbol, and that a game in Trash status triggers the removed-deal tip without navigating.